When a dropped platform misses the stack and falls beside it to the ground, the next sliding platform still comes in at the old stack height. The player is left standing lower or higher than that platform, so the next jump goes wrong. The next platform should come in at the player's actual standing height.

In GameManager, once a dropped platform settles (the alignSound step), it is taken out of _dropped. Nothing then checks where it ended up. _stackTop and the position of SlidingPlatform were probably set when the platform was spawned, on the assumption that it would land on the stack. If it misses and falls beside the stack, the player stays on the higher surface, which is the stack it jumped from. The new SlidingPlatform is then at the wrong height.

My plan is to correct this at settle time, and only when the settled platform is the second to last in _platforms, since the last one is the sliding platform spawned on it. I take _stackTop minus this platform's height, which is the top of the stack it jumped from, and the settled top, which is its position.y plus half its scale.y. The larger of the two becomes the new _stackTop. I then move SlidingPlatform so that its bottom sits at that height. A test should drop a platform beside the stack and then assert three things: the dropped platform rests on the ground, the player is still at the first platform's height, and the next platform comes in at that height. It should also check that jumping onto the next platform still scores.